The category tree parsed from DHgate's category page is missing entries. When the current category's heading sits inside a `<dd class="current">` element, the items that follow it are never found, so subcategories and their counts drop out. `LoadCategory` and a category's scrape should see the full tree.

`NextSiblingsWithName` walks `node.NextSibling` and yields elements named `name` until a different element turns up. That only works when the starting node has element siblings after it. HtmlAgilityPack closes a `<dd>` right before the next `<dd>`, so a `<b>` inside `<dd class="current">` ends up as the last child of that `dd`. It has no following element, and the loop yields nothing. The intended siblings actually live after the enclosing `dd`.

The fix is to climb `ParentNode` while the node has no following element sibling, and then start scanning from the ancestor that does have one. I only count element siblings, because trailing whitespace text nodes shouldn't stop the climb. A small `HasNextElement` helper handles that check. Nodes that already have element siblings behave exactly as they do now.

The climb stops at the root. In that case the loop sees a null sibling and yields nothing. I could special-case this one caller instead, but fixing it in the extension keeps every parser consistent.

Tests should load a stub DHgate category page and assert that the nested subcategory gets its name, url and count. Scraping a category should return its leaf products.